The shared string, list, threading and exception helpers are split across several namespaces: WeltaNor, VelteRix, and separately imported ones such as NORMETO_List and NORMETO_System. Callers must juggle extra using directives, and the list helper NORMETOList sits apart from the rest of the toolkit. The shared utilities, NORMETOString included, should live under the single VelteRix namespace. The list helpers should be reached under their consolidated class name, ValneVo, that callers already use elsewhere. Behaviour, such as how NORMETOString splits a name into first, middle and last, must not change.

NORMETOString is declared in WeltaNor. Its name-splitting code calls NORMETOList.getCount<string> to decide which parts are present. With a comma, the text before the first comma becomes last, kept exactly, so "Doe , John" gives "Doe ". The first space-separated word after the comma becomes first, and the remaining words are joined into middle. Without a comma, the first word becomes first. With at least three words, the inner words join into middle. With at least two, the final word becomes last. The need is purely organisational. These helpers belong with VelteRix.BasicUtilities and the rest of the VelteRix toolkit, and the list helper is meant to be reached as ValneVo from every caller.

I move the namespace declaration to VelteRix and point each getCount call at ValneVo. I leave the arguments, the thresholds of 1, 2 and 3, and the loop bounds untouched. I am not adding a forwarding NORMETOList shim. Keeping two names alive would leave the scattered imports in place, and that is the thing I want gone. Because getCount is used rather than .Count, it probably tolerates a null list from Split. I need to confirm that ValneVo.getCount keeps that null-returns-zero behaviour, or a name with no usable parts could start throwing.

Every file that calls the list helper switches to ValneVo. This includes ListUtil, ThreadCanceler, the exception formatter, the task runner and the retrieval-query builder. Files that imported NORMETO_List or NORMETO_System drop those usings. The task runner needs a static import of VelteRix.NORMETO_System_Exception instead. I still need to search the whole solution for leftover WeltaNor and NORMETOList references. Tests should pin down the name split for "Doe , John", "John Q Public", a single word, and a comma with nothing after it. The results must match what the code returns before the move.